When several tables are applied together in one batch through ProcessamentoLotes.TryApplyTargetInsertUpdateDelete, the reported inserted, updated and deleted counts cover only the last table in the list. Callers need totals across every table in the batch so they can report accurate results.

Inside the transaction, the loop over mergeTableConfigList passes quantAdd, quantUpdate and quantDelete straight into ApplyTargetInsertUpdateDelete as out arguments. Each call overwrites them, so earlier tables' counts are lost, as the existing comment already admits. The fix I want is to have each call write into local add, update and delete variables and then add them to the running totals. Since the totals are out parameters, they must be definitely assigned to zero before the loop. I still need to check that this happens. The shared transaction and its all-or-nothing commit stay as they are.

In the existing batch test, after the rollback checks, I will run a successful batch of two configs that share a table name but use different data tables. The test should pin the summed result, 1 inserted, 4 altered and 0 deleted. That value catches a regression to last-table-only counts.